In the Report Text Search window, a user creates and saves one filter, then starts a second new filter and types report text into it. If they then click the first filter in the filter list without saving, the second filter should be kept with the text they typed, and the first should stay as it was saved. We need a QA test that confirms both filters end up stored with their own report text, so that switching filters never loses or mixes up typed criteria.

The QA suite already drives the real shell. It launches forms through NavItemLauncher, pumps messages with QAShell.Pump, and answers modal dialogs through QAShell.Answer. The Report Text Search form holds btnNewSearch, txtReportText, btnSaveCriteria and gridFiltersList. Changing the current cell of the grid while an unsaved new filter is open probably raises a "save changes?" prompt, and a name prompt in a TextBoxInput if the filter has no name yet. The risk is that the switch saves under the wrong name, saves the wrong filter's text, or overwrites the one being switched to.

I'll write a test that goes through the real UI. It saves "Lungs 9002" with "pneumothorax", then changes the name the dialog will return to "Pleura 9002" and opens a new filter with "effusion". It then selects the Lungs row by setting grid.CurrentCell, matching on column 1. The Answer hook fills the TextBoxInput with whatever name is current and answers Yes to any other prompt. A finally block puts the default OK answer back so later tests aren't affected.

For the assertions I'll skip the UI and read ReportSearchGetUserCriterias for the current userPersonKey. For each named filter I join the values of all its criteria and check that each one contains its own text. Criteria Values can be null, so I treat null as empty. Using Single on the names also checks that neither filter was saved twice.